In DatumNativeWrapper and the sibling native wrappers, every disposal route calls an opaque method whose name, like fzy, says nothing about what it does. Readers can't tell from the call sites that it releases the native instance. A descriptive, consistent name is wanted so the disposal code is readable and reviewable.

In DatumNativeWrapper, Dispose_ and both branches of Dispose(bool) call fzy. The header comment says Dispose ends there as well. The sibling wrappers do the same through their own letter-named methods (fzs, fzw, fze, fzk and others), and HistWahrheitWrapper uses gln. The names are unclear, so each call site hides the one fact that matters: this is where the native pointer gets released. I am renaming the call to ReleaseNativeInstance everywhere instead of adding a comment at each site. A name carries through every caller and matches across all the wrappers. The declaration of the method has to be renamed to match, probably in a partial or generated part of each class. The header comments that name the old method need updating too.

The two branches of Dispose(bool) still do the identical thing. Collapsing them is a separate behavioural question, so I am leaving it alone. This is a pure rename, and no behaviour should change. A build that resolves every call, plus a test that each wrapper still releases exactly once through Dispose, would pin that down.